String lookups in the UI code pass bare integers such as 14, 15, 2 and 29 to StrMGR.GetString as the category. Nobody can tell which string table is meant without looking it up, and a wrong number fails silently. The calls should name their category so they are readable and harder to get wrong.

In UI_ExitButton, both popups take their title and message from StrMGR.GetString with a numeric category and an index. The first popup uses 15/626 and 14/243, and the exit popup uses 14/114 and 15/673. The numbers 14 and 15 carry no meaning by themselves. Since GetString apparently accepts the named Category enum, I'll replace the literals with Category.INGAMEUI for 14 and Category.OUTGAMEUI for 15. Across the codebase, 2 becomes EVENTS and 29 becomes OUTGAMEUI2.

The string indices stay exactly as they are. Every enum member has to map to the same integer the literal had, or the lookups will quietly return different text. That integer mapping is what a test should pin down. The same replacement has to be made in every other caller, including UI_GameExit, UI_CommonPopup, UI_SkipButton and UI_Rematch, so the project compiles consistently. Single-argument GetString overloads are left alone.